The PowerMDXDesigner form does not build against its own designer. Several members in this part of the class refer to status-bar controls, a chart-type editor, a model box, a status image list, a query grid bar and a utilities object that the form's designer does not declare. The pivot-table event handler and the status-menu refresh were written for a different layout of the form. I want the form to compile and run with the controls it actually has, with the same progress text and bar behaviour, and with tooltip, licence, colour-schema and image-list lookups answered by the host that opens the form.

The status and event members here target controls that the designer does not hold. SetPanelProgress writes to PanelStatusLabel, PanelProgressBar and PanelStatusBar. SetStatusBarMenus fills ChartTypeEditor, ModelBoxEditor and QueryStatusLabel and pulls a default image from StatusImageList. OnPivotTableEvents reads and writes QueryGridbar and calls into the Excel analysis helpers. The ISuperToolTip, ILicense, IColorSchema and IImageList members all go through MyPowerExcelUtilities, which the built form probably does not have. Because of these references the form cannot be built as designed. The real problem is a mismatch between this code and the designer, not a logic error.

I am not going to invent the missing controls. For SetPanelProgress I keep the logic as it is and only point it at the status-strip controls that, as far as I can tell, the designer does declare: SBPanelStatus for the text, SBProgressBar for the bar and CVSTatusBar for the forced repaint. The behaviour must not change. An empty text with the flag set gives a bar value of 0, any non-empty text gives 50, a False flag always gives 0, and the refresh stays at the end because callers usually start long work on the same thread right after the call. The Cancel path depends on that exact ordering, so I leave this method alone apart from the control names.

The delegating properties change source but not shape. The form already keeps its opener in mvarCaller, and that object already provides ImageList16 to the cube browsers. So C1SuperTooltip, ShowToolTips, License, ColorSchema and the three image lists should read from mvarCaller. The setters of ShowToolTips and ColorSchema are outside the lines I am touching and need a look to confirm they do not still reach into the old utilities object. I am only forwarding these reads; I am not changing how the host answers them, including License.

OnPivotTableEvents and SetStatusBarMenus are too tied to the other layout to retarget line by line. The grid-bar dimension sync, the legend update and the segmentation and distribution calls all assume objects this form lacks. I could try to stub QueryGridbar and friends, but that would hide the mismatch instead of fixing it. So I take both members out of this file. The event handler goes unchanged into a separate left-out file beside the other set-aside members, where it stays readable for later work. The plain versions the built form needs belong with the gap-filling members. The new constructor calls Me.SetStatusBarMenus(), so a simple implementation of that interface member has to exist there, and IPivotTableEvents still needs an implementation of OnPivotTableEvents somewhere in the class. I need to check both before this compiles.

Because this is a partial class, I also have to make sure each member is defined exactly once across all parts. The left-out file must not be compiled alongside the gap-filling versions, or the duplicate definitions of New, OnPivotTableEvents and SetStatusBarMenus will clash. The empty Events region stays as a placeholder.

Tests should check that SetPanelProgress with text and True sets the label and a bar value of 50, that an empty text with True gives 0, and that any text with False gives 0. They should also check that the forwarding properties return exactly what a fake IPowerPanel supplies. Finally, constructing the form on a data source should succeed and run SetStatusBarMenus without touching controls that do not exist.